On systems whose locale uses a comma as the decimal separator (German, for example), the room occupancy rates in a save file do not survive a save and load. They should round-trip exactly whatever the player's system culture is, so saves stay consistent.

RoomInfo writes useRoomRate into the save as a single comma-separated list inside a useroomrate element, built with string.Format under the current culture. On reading it back, it splits that string and runs float.Parse on each piece, again under the current culture. Under de-DE a rate such as 0.5 is written as "0,5", so the comma inside the number can't be told apart from the comma between entries. The split then cuts values in half, and parse reads the wrong numbers.

I'll pass CultureInfo.InvariantCulture to both string.Format calls that build the list and to the float.Parse on load. That keeps the period as the decimal point while the list separator stays a comma. Changing the separator instead would change the save format for no gain. It's also probably worth a look at other float saves, such as PeopleInfo's ability, for the same culture issue. The test should switch CurrentCulture to de-DE, save and reload, and check that GetUseRoomRateByDay gives the same values for several days. The test base should restore the original culture in Dispose.